The message bar item code does not build reliably. Its exact-type checks that pick which bar to create for a message pass the type by a named argument that does not seem to match the parameter name of `Type.Equals`. The build should succeed with the current behaviour unchanged: one bar per exact proxy type, and no bar for subclasses or other proxies.

In `MessageBarItem`, the message's runtime type is compared with `MessageTextProxy`, `MessageTeamInvitationProxy` and `MessageRequestEntityProxy` through `message.GetType().Equals(type: typeof(...))`. A named argument only compiles when its name matches the parameter. The `Type.Equals` overload on the runtime we build against calls its parameter `o`, not `type`, so these calls fail to compile. The fix is to pass the argument by position.

I am keeping `Equals` rather than switching to `is`, `as` or `==`. The comment says matching is on the exact type, and an `is` check would also create bars for subclasses, which changes behaviour. Passing by position selects the same overload with the same exact-type meaning. The other files in this change probably use the same named-argument form and still need a look. A test should check that each of the three proxy types creates its matching bar, and that a subclass of a proxy creates none.